Setting `Rate` on the SoundTouch wrapper actually changes the tempo instead of the playback rate, so callers get the wrong effect. Disposal is also not thread-safe: concurrent `Dispose` calls can destroy the native instance twice. Both need fixing so the wrapper behaves correctly.

The `Rate` setter takes the `SyncRoot` lock and then calls `NativeMethods.SetTempo`. That looks like a copy-paste slip from the `Tempo` property, and it means rate changes never reach the native rate setting. The fix is to call `NativeMethods.SetRate` instead. I still need to confirm that this P/Invoke is declared with the expected signature.

The dispose path checks `IsDisposed`, then destroys the handle, zeroes it and sets the flag, all with no lock. Two threads can both see the flag as false and both call `DestroyInstance`, even though the comment promises it runs at most once. Every other operation already locks `SyncRoot`, so I'll wrap the whole check-destroy-flag sequence in the same lock rather than add a separate flag or an interlocked exchange. This also keeps disposal from happening in the middle of another locked native call. A test should check that setting `Rate` changes the output length the way a rate change should, and that parallel `Dispose` calls destroy the instance only once without faulting.